The Note Racer and Jump Duck builds can't be played from launch. They don't start on their own main menu, so a player can't pick a speed and a note set and then race. Both builds should open on their racer's menu, with the race scene reachable from it, the way the lesson and play-along builds open on theirs. Both racer builds also need their ad support present when they run.

Right now FirstScene sends StandaloneEcho to "PAGTutorialVideo" and every other build to BuildMode.i.TitleScene(). I'd rather not assume what TitleScene returns for NoteRacer and JumpDuck, but it is probably not a racer menu. So both racers need their own early returns: NoteRacer to "NoteRacerMainMenu" and JumpDuck to "JumpDuckMainMenu". I'm keying on BuildMode.i.buildMode the way the StandaloneEcho case already does, not changing TitleScene. Those menus are a racer concern, and TitleScene may be used elsewhere, which I still need to check. Both scene names need builders registered. The racers file's RegisterRacers gets "NoteRacerMainMenu" and "NoteRacerGame". I still need to confirm that "JumpDuckMainMenu" is registered somewhere too.

In the shared scene setup I also add TestUnityAds for the two racer builds, next to where the chord list is made for JumpDuck. The racer menus and the end-of-race flow probably expect that object to exist. The tests should drive the NoteRacer build from its menu: press "Race", "Medium", "Sharps and Flats" and "Play", then check that the speed and note set reach the game. They should check that correct mic notes pass cars and a wrong note doesn't. They should also check that "Done" returns to "NoteRacerMainMenu" with the best time shown.